Pressing the torpedo button in the ship GUI no longer reaches the ship's torpedo handler. Nothing toggles, the icon drifts out of step with the ship, and SendMessage probably logs a missing-receiver error. The button should switch the ship between hold and fire again.

Right now the torpedo button in ShipGUI calls SendMessage("TorpedoToggle") and then flips the local TorpedoHoldBool. The icon is driven only by that flag, never by ship state. The ship side probably no longer answers to "TorpedoToggle". It likely exposes separate true/false entry points, TorpedoToggleT and TorpedoToggleF, so the message goes nowhere and the flag flips on its own. That is the same kind of receiver-name drift being fixed in StarMapGui and SolarSystemGui. I still need to check the ship script to confirm those names exist and take no argument.

I pick the message from TorpedoHoldBool before flipping it: T when the flag is true, F otherwise. That keeps the existing toggle structure, and the explicit direction keeps the ship in step with the icon. I need to verify against the receiver that "T while holding" really means the intended transition. If the mapping is inverted, the icon and the ship fall out of sync from the first press. I also update the comment near the icon logic. A test should press the button twice and check which message is sent each time, that no missing-receiver error appears, and that the ship's hold state matches the icon after each press.